The part writer that produces the header, footer, comments and document-properties XML is hard to read. Several shared helpers and fields have opaque names. One gives the prefix used for namespace declarations. Others give the next relationship id, the next numeric id, and the quote, backslash and null characters. Readers have to look up each one to follow code like the watermark's font-family style or comment id assignment. I want these given descriptive names across the partial class so the writer reads plainly. The generated documents must stay exactly the same.

Today the header, footer and comments writers each open their root element and then declare ten namespaces (v, w10, o, ve, r, m, wne, a, pic, wp). Each declaration goes through c_VGR.WriteAttributeString with c_T8Z as the prefix and a null namespace, so c_T8Z is probably the "xmlns" prefix. The extended-properties writer does the same for "vt". The watermark code builds a textpath style string by wrapping the font name in c_V7Z and stripping c_W7Z from both the font name and the text. Relationship ids come from c_UXZ(), and comment ids come from c_RNZ(). None of these names says what it holds or does, so the existing comments have to explain them, for example "c_NQZ is a backslash".

The problem is readability only. The fields hold a backslash, a double quote, a null character and a carriage return. The methods hand out the next relationship id and the next counter value. I will rename them to say exactly that: backslash, quote, nullChar, carriageReturn, NextRelationshipId, NextCounterId and XmlnsPrefix. Along the same lines, the core-properties prefixes become CpPrefix, DcPrefix, DctermsPrefix and XsiPrefix, and the hyperlink flag becomes hyperlinkWritten. The comments that describe these members need to follow the new names. Examples are the one about stripping the null character from the watermark and the doc comment on WriteCommentReference that says where a fresh id comes from.

The repeated block of ten namespace declarations in header, footer and comments invites a shared helper, and that is tempting. I am keeping this pass to pure renames, though, so every change is mechanical and reviewers can check it line by line with no behaviour in question. Pulling that block into one place can come later. I am also not inlining the quote or backslash as literals. The fields are used across several partial files, including the field-code and hyperlink writers, and a named member keeps those uses consistent.

Because DocxPartWriter is partial, a rename only compiles if every file that uses a member changes together. That includes the picture, OLE, field and hyperlink writers and the custom and core properties writers. I still need to check where XmlnsPrefix and the prefix members are declared and confirm their values stay the same. Other opaque members such as c_VGR, c_ONY, c_ALY, c_ATW and c_KOY keep their names for now.

Since nothing changes in behaviour, the edge cases are the ones the code already has, and they must survive untouched. The watermark font name and text still lose any null character. Sizes 36 and 144 still give 2in, and other sizes give points. The header image id is still created only when c_ONY is empty, so later headers reuse it. A comment reuses an id it already has, or else takes the next counter value. A comment range start always takes a new counter value. Hyperlink targets still have quotes removed, and targets that contain none of "http", "www", "mailto", "javascript" or "ftp:" still have double backslashes turned into "/".

A test should check that output is unchanged, byte for byte, for a document that covers these paths. That means a header with a text watermark whose font name contains a null character, a footer, comments that produce both reference runs and range marks, an embedded picture or OLE object, a hyperlink field, and app and core properties. Comparing the generated parts against a baseline taken before the rename would pin down the namespace declarations, the style string, and the order in which ids are handed out.